The product-identity tests pin their token round-trip checks to the Tax client entry (IUProductKeyEnum.TaxClient and its "ProSystem fx Tax#…" token). That couples them to one product entry that we don't want them to depend on. Instead, they should pin the Active Directory Synchronization Component entry. Its expected token is "Active Directory Synchronization Component#453C4E22-A191-40F0-A533-75D87F6BEC1B", and a release manifest's product token should resolve to that same key. The checks for unknown tokens and for keys missing from the mapping should behave exactly as they do now.

TokensAndKeysMapBothWays does three things with the Tax entry today. It asks ProductTokenHelper.GetProductToken for TaxClient and compares the result to a literal token. It then feeds that token back to GetProductKey, padded with spaces and upper-cased. Finally it looks the token up again through GetProductTokenByKeyString using the lower-case key name "taxclient". The manifest test extracts the embedded ReleaseManifest.xml and expects manifest.ProductToken to resolve to TaxClient. Because both tests hang off the Tax entry, I am moving them to ActiveDirectorySynchronizationComponent.

I'm keeping the test shape and only swapping the subject, rather than adding a second product alongside Tax. The point is to stop asserting on the Tax mapping. The new key also covers the same behaviours. Whitespace trimming and case folding still matter because the display-name part of the token changes under ToUpperInvariant even though its GUID is already upper case. The key-string lookup needs the all-lower-case "activedirectorysynchronizationcomponent" to show that key strings are matched regardless of case. The rest stays untouched: "Unknown#0" still maps to NewProduct, and OIK14 still throws DataValidationException with the ProductKeyNotAvailableInMapping error code.

The manifest assertion depends on the embedded resource. ReleaseManifest.xml probably needs its product token changed to the Active Directory Synchronization Component token, and I need to check that before relying on the test. Its product code and version assertions should not change. I should also search the rest of the helper tests for TaxClient references that rely on the same assumption. The test should pin the exact token string, the round trip back to the enum through padded upper-case input, the case-insensitive key-string lookup, and the manifest resolving to the new key.